When a listener of the ads-finished event shows the ad window again straight away, for example to play the next ad, the new showing gets cut short or hidden by the previous finish. Each showing should stay up until its own finish, however soon it follows the last one.

Right now the finish path fires AdsFinished first and only then calls Hide(). If a subscriber reacts by showing the window again, that new showing starts its slide-in, and then the old finish carries on into Hide(), which starts a slide-out over the fresh showing. Even without re-entrancy, a slide-out coroutine from the last finish can still be running when a new show begins, and it can end the new showing. So I take a local copy of the handler, call Hide() first, and invoke the handler last, so whatever the listener does runs after the hide has begun. In the show path, right after Init() and before the slide-in coroutine starts, I call StopAllCoroutines() so any leftover slide-out is dropped.

I prefer this to a "showing" flag checked inside the slide coroutine, because stopping coroutines is simpler and covers every leftover animation. The risk is that StopAllCoroutines also kills any other coroutine on this component, such as a countdown, if one was started before that point. I still need to check that none was. A test should raise the finish event, show again from inside the handler, and assert that the window is visible and not sliding out.